The test host that runs drivers the way the processor does only handles the older RAD-style drivers. It creates the assembly's public device class, sets up TCP and connects it. Drivers built on the Crestron DeviceDrivers SDK, such as the Octopus Energy driver, cannot be started this way. Their configuration pages, like the licence, UI and API settings, also cannot be filled in from a test. As a result these drivers cannot be tested end to end. The host should start SDK drivers through the same start call as before, so that tests can drive them with command lines. Tests should also be able to submit configuration pages by page name with field=value pairs, the way the processor applies them.

Today Start always calls StartClass, instantiates that type and casts it to ABaseDevice and ITcp. It then runs each attribute line and calls Connect. An SDK driver does not fit this model. Its assembly exposes a DriverAssemblyEntryPoint that builds a controller, and the object with the driver's behaviour is the controller's root entity, not a device class. Configuration reaches it through a DataDrivenConfigurationController, which validates a page and then applies it. The host has no way to hand such pages over.

My plan is to look in the driver assembly's exported types for a concrete DriverAssemblyEntryPoint subclass before the existing path runs, and branch to a separate start routine when one exists. The routine creates the entry point and asks it for the controller instance, passing creation args built from the driver name. It casts the result to DispatchingDeviceController and makes the root entity the host's Device, so reflection-based calls and tests' casts, such as to OctopusEnergy, work unchanged. It also keeps the root entity's Configuration on the host. There is no IP, port or Connect for these drivers, and sub-devices register themselves. I keep the existing Start signature rather than adding a new public method, so tests call DriverHost.Start as before and the ip and port arguments are ignored for SDK drivers.

For configuration I add a "config Page field=value ..." line to Run, honoured only when a configuration controller is present, so older drivers behave as before. Each field is split on the first '=' only, so values may themselves contain '='. A bare field name becomes an empty string, which lets the driver's validation report a missing value. The page name is the second word, and the result of ApplyPage is returned from Run. Duplicate field names would make ToDictionary throw, which seems acceptable for test input.

Tests should check three things. Start on OctopusEnergy yields the root entity. Config lines for the Licence, Ui and Api pages reach ApplyConfiguration. An RAD driver still starts and connects as before.